The DatasetParameterContainer partial class for the DP_11_1561_0101_8x1B device model does not build. Many of its partial files each declare the same public fields, such as C4W_Mode2OscillationControl_1, STD_LockingState_1, SU_Concentration_1 and LocalUserLevel, and one class cannot hold two members with the same name. Each parameter field should exist exactly once on the class. The names must not change, because dependency and refresh attributes look these fields up by their name strings.

In this file the class declares a block of fields at the top: LocalUserLevel, the C4W density-adjust and calibration fields, Dev_NewCalibrationFactor_1, Dev_Progress_1, the two fifteen-slot history arrays marked with DataObjectContainerArrayAttribute(15), Dev_CalTimeString_1, Dev_NewCalFactorState_1, STD_LockingState_1, SU_Temperature_1 and SU_Concentration_1. Sibling partial files declare overlapping sets. C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Concentration_1 appear in nearly every one of them. Most of these files declare fields so that their attributes can name them. Because they are partials of one class, that gives duplicate member definitions.

Renaming the copies in each file is not an option. The attribute comments say lookups go by strings like "LocalUserLevel" or "$.Parameters.AnalogInput_ActInstance", so every name has to stay exactly as it is. The clean fix is for each field to be declared once on the class, and for these files to drop their local copies. In this file I keep Dev_CalTimeDay_1, because it is not declared anywhere else shown. The sibling file that keeps C4W_DensityAdjustState_1, C4W_DensityAdjustOffset_1, C4W_DensityAdjustFactor_1, C4W_DensityAdjustMode_1 and C4W_DensityAdjustControl_1 covers those five. For the rest, such as C4W_CalibrationFactor_1, the history arrays and SU_Temperature_1, I still need to confirm that they end up declared exactly once elsewhere. If one goes missing, a refresh or dependency list would silently point at nothing.

The two arrays need care. Wherever they are declared, they must keep the attribute with the value 15 and the same element types, because the refresh list addresses indices 0 to 14 by name. A test should check by reflection that every name used in a Dependency or Refresh attribute maps to exactly one field. It should also check that both history arrays still have fifteen entries and that the class compiles.